Pages shown in the FrmBrower window have no way to reach the FrmFunction methods, even though Global.CallMethod already dispatches by method name and returns a string. A page's script should be able to call CallMethod(methodName, arg1, arg2, …) and get that string back. This includes the existing error replies for an unknown method name and for a wrong number of arguments. Today the dispatch can only be reached from C#, so the pages cannot use the background functions at all. The tests should exercise the path a page actually uses, not reach into internals.

Global.CallMethod takes a browser, a method name and a string array. It runs the matching FrmFunction method, or answers "error: this method can not be found." or "error: parameter is incorrect". The tests call it directly with a null browser, and that works only because the GarbeFen assembly grants InternalsVisibleTo to Tests. As far as I can tell, nothing puts it into a page's JavaScript context, so a page loaded in FrmBrower has nothing to call.

I'll add a render process handler. When each V8 context is created, it sets a global function named CallMethod. Its V8 handler reads the first argument as the method name and converts the remaining arguments with GetStringValue. It forwards them, together with the CefBrowser it was created for, to Global.CallMethod and returns the result as a V8 string. A call with no arguments at all has no method name. Rather than passing an empty name on, I raise a JavaScript exception for that case, so the page sees a real error. CefWebApp probably has to hand out this handler so that the renderer picks it up, and that still needs a look. Keeping the InternalsVisibleTo shortcut would let the tests keep passing without proving that a page can call anything, so I drop it and test from the outside.

In the test I initialise CefRuntime with CefWebApp and open FrmBrower on a page served by LocalServer. I reach the CefWebBrowser at form.Controls[0].Controls[0] and close the form on LoadEnd. Afterwards I take the main frame's V8 context, read the global "CallMethod" and execute it the way a page script would.

The test should pin three outcomes. GetUrlInfo with the page URL and "10" returns the page body "后台页面". NoSuchMethod returns the not-found text. ShowMsg with two arguments returns the parameter error. These replace the three direct-call tests. Both browser tests now need the same rule: run the form, but close it after 20 seconds at most so a stuck load can't hang the run. I'll pull that timer logic into a small Run helper that disposes the timer, and have the 404 test use it too.